When the browser runs under Mono on Linux, converting a page writes the PDF but never opens it, because opening a plain file through the shell fails there. The written PDF should open in the desktop's default viewer on Mono, just as it already does on Windows, so the app works the same on both.

After a conversion, MainForm records the target in tempFiles, logs the elapsed time, and then calls Process.Start with a ProcessStartInfo for the file and UseShellExecute set to true. On .NET under Windows that opens the associated viewer. Mono's shell execute refuses a plain file, so the call throws into the surrounding catch and the user never sees the PDF. I want to detect Mono by checking whether Type.GetType("Mono.Runtime") is non-null and, in that case, hand the file to xdg-open. I check for Mono itself rather than the OS platform, unlike Program, which checks the OS platform for AttachConsole, because the failure belongs to Mono's Process implementation, not to Linux. Every other runtime keeps the existing shell-execute path. I wrap the target in double quotes so that paths with spaces survive argument splitting. A path that itself contains a quote would still break, but temp-file names probably never contain one.

The window-restore code reads the saved size from win.Width and win.Height. The window settings type now names these fields W and H, so Bounds has to read those. The 400 and 300 minimums stay the same. Launching xdg-open is hard to check in a test, so tests should pin the headless conversion and settings behaviour instead.